The foundation calculators in JiChuCalculators store the value from GetTHICKNESS in a local that is misspelled "thinkness". Rename it to "thickness" everywhere it appears, so the code reads correctly and is easier to search and maintain. Results must stay the same.

In this calculator, GetTHICKNESS(table) goes into a local named thinkness. That local feeds three results. Mass and volume are each TableCount × length × width × thinkness. Surface area is 2 × (thinkness + width) × TableCount × length, and the comment beside it checks that thickness 1, width 2, length 3 and count 1 give 18. The sibling calculators in the same namespace use the same misspelling, including one that also uses it in the solid-area expression. A plain rename across all of them fixes the name without touching any formula.

I rename the local to thickness and update every use in each affected file, changing no operators or operands. The comments about doing the totals before the feet conversion stay accurate. An existing test for these calculators, or a new one, should pin the worked example in the comment: surface area 18 for thickness 1, width 2, length 3 and count 1, with mass and volume both 6. That confirms the rename changes no results.